The `Reflection` extension copies matching properties from one object onto another, but it returns nothing. Callers cannot assign its result or use it inline in an expression, so they need an extra statement every time. It should hand back the target object it filled in.

Right now `Reflection<T, T1>` is a void extension method. It walks the properties of `ammunition` and copies each one onto the same-named property of `target` when the types are identical, honouring `ltExcludeColumn`. Because it returns nothing, a caller that wants the filled object in an expression has to declare it, call the method, and then use the variable. I want to return `target` so that a call like `x = x.Reflection(src)` or a one-line copy works. The body stays as it is, and I only add a final `return target;`.

Changing void to T is source-compatible for existing statement calls, since C# discards an unused return value. The binary signature does change, so dependents need a rebuild. A test should check that the returned instance is the same reference as the target and that the properties were copied. It should also check that excluded columns are left alone.